The Corrupted Paths dash lightning test leaks global state. When it loads the lightning strike prefab into LunarGazeExitLeap.lightningPrefab, the prefab stays set for every later test, so test order can change results. The test also checks only the spacing between strikes, not where the path begins near the start or ends near the boss. The test should restore the shared prefab afterward and pin both ends of the strike path.

The test already saves Main.strikeSpeed and restores it in a finally block. It does not do the same for LunarGazeExitLeap.lightningPrefab. If that static is empty, the test loads the LightningStrikeInstance prefab into it and never clears it. Any later test that relies on the prefab being unset, or that sets its own, then sees this one's value. I'll capture the prefab in a local alongside strikeSpeed and put it back in the finally block. The null check then reads the local rather than the static, which is the same condition at that point. Restoring means a prior non-null value survives and a null one goes back to null.

On the assertions: the strikes must keep y at 0, the delay must match strikeSpeed times dashLightningDelay, the count must be between 13 and 18, and each gap between consecutive strikes must be between 3.5 and 4.5. That still allows a path that starts or stops in the wrong place. I'll add that the first element of path lies between 3.5 and 4.5, one step out. I'll also require that the boss's final z minus the last element is between 0 and 4.5. That means the last strike is behind or at the boss, within one step, and never ahead of where it stopped.